The report code names its `claseAssortedBase` instance `ez`. That name says nothing about what the object is, and it makes the amount-in-words logic harder to read. Related report code has the same problem with its currency objects. Rename the variable to something descriptive. It matters for readers and future maintenance. Behaviour, including the "SON:" amount-in-words text, must stay exactly the same.

In this report constructor a local `claseAssortedBase` is created as `ez`. It is used twice, both times for `NumeroALetras`. The first call builds `cantidad_letra` from `total_cantidad` and the currency's `Descripcion` and `Simbolo`. The second call is in the branch that reassigns `total_cantidad` to `subtotaln`, so the words match the subtotal that is shown as TOTAL. The name `ez` gives no hint of the object's type or role. I'll rename it to `cBase`. It is short, it matches the class, and it sits alongside the other locals such as `direc`, `mon` and `tl`. In the sibling report, `mul` and `mdl` become `monedaUno` and `monedaDos` for the same reason. I'm only renaming, not reshaping the code, to keep the change trivially reviewable.

Both uses of the variable have to change together, or the code won't compile. I'll search the rest of the method for any other `ez` reference. The compiler will also catch one if I miss it. Nothing about ordering, arguments or the subtotal branch changes. A test should check that the "SON: " text in `htmlCantidadLetra` is the same for both the normal path and the subtotal path.